Loading a Grabasilabas dataset depends on the dynamic data provider handing back concrete Dictionary<string, object> arrays. When the provider returns its datasets or word lists in another compatible shape, reading a dataset probably fails with a cast error. Datasets, their Words and their WordsToRecord should load from whatever the provider returns.

Right now the method casts the result of _dynamicDataProvider.GetDatasetObjects() to Dictionary<string, object>[]. It does the same to each ToArrayOfDictionaries call on datasetData["Words"] and datasetData["WordsToRecord"]. A cast on an array is checked at runtime, so it probably throws InvalidCastException if the provider builds its result as an array of some other dictionary type, even one the code would read the same way. The code only indexes the datasets with dataset - 1, reads keys, and calls ToList on the word arrays. I expect the provider's declared return types already allow all of that, so the casts add a failure point and give nothing back.

The fix is to drop the three casts and use the declared types directly. I will not add a conversion or copy step. The numbering stays as it is: dataset 1 reads index 0, and 0 or a number past the count still throws. A test should feed a provider whose arrays are not concrete Dictionary<string, object>[] and check that Words and WordsToRecord fill in correctly.